The client-side event properties (Initialize, AJAXResponse, AJAXResponseError and the same kind of properties on other controls) name their design-time editor by an assembly-qualified string that points to an assembly called "Midenix.Web.Design.v11.1". The design assembly the controls are meant to pair with is named Infragistics.Web.Design.v11.1. Because the names do not match, the designer probably cannot resolve ClientSideEventEditor and the ellipsis editor for client event handlers does not appear in the property grid. The editor reference should name the correct design assembly, and all other parts of it should stay as they are.

Each client event property here is a string property marked with DefaultValue(""), NotifyParentProperty, LocalizedDescription, SwitchToDesignView and an Editor attribute. The Editor attribute holds a full type name as a string: "Infragistics.Web.UI.Design.ClientSideEventEditor, Midenix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb", with UITypeEditor as the base type. The type's namespace is Infragistics.Web.UI.Design, but the assembly part says Midenix. The designer resolves this string by assembly name, version and public key token, so a wrong simple name probably makes the lookup fail without any error. The property then falls back to a plain text box.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1. I keep the version, culture and public key token exactly as they are, because those must still match the design assembly. I considered switching to typeof(ClientSideEventEditor) instead of the string. That would add a compile-time dependency on the design assembly from the runtime one, and the string form is there to avoid that dependency. So I keep the string and only correct the name.

The same wrong string is repeated in many places: grid client events such as FixedStateChanging, PageIndexChanging, RowSelectorClicking, HeaderRowSelectorClicked and FooterRowSelectorClicked, and WebProgressBar events such as ProgressChanging, ProgressChanged and Click. All of them need the same edit. Afterwards I will search the whole project for "Midenix", including other Editor or Designer attributes and any resource or config entries, so no copy is left behind. If the design project builds an assembly with a different name, that name still needs a look.

A useful test reflects over every public property that has an EditorAttribute and checks that the assembly name in EditorTypeName is Infragistics.Web.Design.v11.1. Where the design assembly is available, the test can also check that Type.GetType resolves each name.